When downloading products to label scales, a failed download can still be reported as a success. A product code that is not a number can end the whole Rongda download. If the Shangsheng download throws, the failure is only logged. If the Aclas SDK reports a failure through its callback, the scale still counts as done. Operators need failed downloads to show as failed so they know to retry.

In the Rongda path, Convert.ToInt32 on p.code has nothing around it to catch it. A non-numeric or empty code throws out of the method, and the scale is left without a rtscaleDisConnectEx. In the Aclas SDK path, i++ runs after AclasSDK_WaitForTask whatever the callback reported, so the count is of scales where a task was started. ElecDownLoadProc's catch only writes the exception to the log, so ElecDownRet keeps its default fields. I'll handle the code conversion the way DownToDingJianLS6 does. On failure, add "ip code:message" to info, set res to -1, leave the product loop, disconnect that scale and go on to the next one. For Aclas I'll reset DownLoadState to 0 before each task and set it in the callback. WaitForTask blocks, so the code read afterwards belongs to this scale. A scale counts only when the code is 1 or below. The outer catch will copy e.Message into DownloadRetStr and set DownloadSuccess to false.

The test should check a few things. A Rongda run with code "A1" must fail, give a message starting "192.168.1.20 A1:", and end with a disconnect call. Shangsheng with an empty weigher_no must not succeed. Aclas pointed at a missing export file must not succeed.